The EB209a report page uses the unqualified names TurmaService and AlunoService for the basic-education class name and the student name. With same-named classes now existing in the professional and global service namespaces, these references are ambiguous. The page should always resolve them to the basic-education services so it keeps building and producing the same report.

EB209a already treats the two kinds of class differently. For a professional class it calls InovarProfissionalDAL.DAL.TurmaService.DaNomeDaTurma by its full name. Otherwise it calls New TurmaService().DaNomeTurmaComAno(idTurma, " "), and when it builds the Word report it calls AlunoService.GetNomeAluno(idAluno), both unqualified. Those short names now match classes in more than one imported namespace, such as the InovarProfissionalDAL.DAL TurmaService and AlunoService used by the profissional helpers. VB then either reports an ambiguity or, depending on the imports, quietly picks the wrong type.

I will write InovarServices.EnsinoBasico.TurmaService and InovarServices.EnsinoBasico.AlunoService out in full at the call sites. That matches how the professional branch here is written and how EB111_T handles its own calls. I prefer this to dropping or adding Imports, which could break other references in the file. Other unqualified uses in this file, and in sibling pages, probably need the same check. A build is the main test, along with a check that the basic-education class name and student name in the report are unchanged.